The BlockInterface code stops compiling because the short name `Utilities` no longer resolves to one type at several call sites. A name clash inside the `Siemens.Welrator.Lang.BlockInterface` namespaces makes calls like `Utilities.GetDeclaration(block)` ambiguous or bind to the wrong class. Similar clashes appear elsewhere, for example with `MemoryLayout` and `BlockClass`. I want these call sites to reliably reach the intended BlockInterface `Utilities.GetDeclaration`, with no change in behaviour, so the storage and interface-version code builds again.

In this storage file, three places fetch the declaration of a block through the unqualified `Utilities.GetDeclaration`. The first is the locked-name rebuild, when `sourceBlock.Id` differs from `sourceId`. The second comes after `SetBlockToVersionElementLink`, where `IsFreezedInterface` decides whether the tracking guid is refreshed. The third is the attribute list, where the result is cast to `INamespaceInfo` for `BlockName` and `HasNamespace`. From inside `Siemens.Welrator.Lang.BlockInterface.Core.Storage`, the simple name `Utilities` probably now resolves to some other type, or becomes ambiguous with one. So the compiler either fails or picks a class that has no matching `GetDeclaration`.

I could add a using alias, as some other files do for `MemoryLayout` and `BlockClass`. But files like the storage one also call other members, such as `Utilities.CheckHasValueErrors`, and I don't want to move those to a different class without checking where they live. Fully qualifying only the `GetDeclaration` calls as `Siemens.Welrator.Lang.BlockInterface.Utilities.GetDeclaration` is the narrowest fix. It leaves every other `Utilities` reference resolving as it does today, so I'm doing that in this file and the sibling storage, member-structure, type-data and BL files.

Behaviour must not change. The same method gets the same arguments, and every null check and `IsFreezedInterface` branch stays as it is. There is no new logic to test. What matters is a clean build, plus the existing tests for interface-version creation and locked-name handling passing unchanged. I still need to look at the other changed files to confirm that every remaining bare `Utilities` use resolves to the class it should.